The page throws instead of recovering in two cases. One is opening it with no student-level id in the query string, when it should send the user back to the student registration page. The other is when the data source has no rows, when the empty cells should simply be skipped.

On first load the page calls ToString() on Request.QueryString[QUERYSTRING_OGRENCISEVIYEID] and compares the result with "". When the key is missing, the indexer returns null, so the page throws a NullReferenceException before it ever reaches the redirect to URL_OGRENCIKAYIT. string.IsNullOrEmpty treats a missing key and an empty value the same way, and both now lead to the redirect. That is the smallest fix and it keeps the existing behaviour for an empty value.

The cell-filling loop reads dataSource.Tables[0].Rows[0][i] without checking that a row exists, so an empty result throws. I add a Rows.Count > 0 guard to the same condition. With no rows, every column is treated the same as a DBNull value and skipped, and whatever the else branch does still applies. Tests should cover a missing key, an empty value, and a table with zero rows.